Controllers report the category of a failure in their 500 responses, but they use differently named ExceptionsType members for the same kind of error. This file uses Rsa, Sql and Unknow. Other controllers use names such as RSA_ERROR, DATABASE_ERROR, FACILE_ERROR, Evreren, Std, Odbc, OdbcException and SystemException. Clients cannot rely on one set of categories, and the shared enum is being consolidated. Every controller should classify an application error, a database driver error and any other failure with the same three categories, so error payloads are consistent across the service.

In this file there are two places with the same catch ladder. Each builds an RsaResponse with seven arguments, the last three null, and throws it as a 500 through CreateHttpResponseException. An RsaException maps to ExceptionsType.Rsa, along with its GetError() code and GetStackTrace(). An OdbcException maps to ExceptionsType.Sql with the first error's NativeError, which stays 0 when Errors is empty. Any other Exception maps to ExceptionsType.Unknow with code 0. An HttpResponseException is caught separately and rethrown, so it never gets a category.

The trouble is naming. The same three situations carry different enum members depending on which controller raised them. The other controllers in this effort are moving to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. Once the old members are dropped from ExceptionsType, this file stops compiling unless it follows. The mapping is direct: Rsa becomes RSA_EXCEPTION, Sql becomes ODBC_EXCEPTION, and Unknow becomes GENERIC_EXCEPTION. I want to change only the category argument. The error code, message, stack trace, the trailing nulls and the HTTP status stay exactly as they are. I could keep the old members as aliases, or add a shared helper that maps exceptions to responses. Aliases would leave the inconsistency in place, and a helper is a bigger refactor than a rename. Repeating the edit in both catch ladders keeps the change easy to review.

Edge cases: if ExceptionsType is serialized as its name rather than as a number, the literal string clients see changes from "Rsa" to "RSA_EXCEPTION" and so on. Any consumer matching on those strings needs a look, and it is worth checking how the enum is serialized. If it goes out as an integer, the numeric values matter too, and I should confirm they stay stable or that clients are told. The ordering of the catch blocks does not change, so RsaException and OdbcException are still caught before the generic handler.

Beyond this file, the enum definition itself and every other controller that still references the old member names have to move at the same time, or the build breaks. A test should force each path: an RsaException, an OdbcException with and without entries in Errors, and an arbitrary exception. It should assert that the response is a 500 whose payload carries RSA_EXCEPTION, ODBC_EXCEPTION or GENERIC_EXCEPTION, with the expected codes (GetError(), NativeError or 0, and 0). A second check should confirm that an HttpResponseException still passes through untouched.